When editing a program–group entry and changing its course, the duplicate-course check and the parent group lookup use the group id sent in the update. They should use the group the existing record belongs to. Otherwise a caller-supplied id can bypass the check or load the wrong group.

In the update path, I load the stored record as dbProgGroup. When the incoming ProgramId differs from the stored one, I check GroupCourseRepository.ExistsAsync. Then I fetch the parent Group. Both calls take progGroup.GroupId, which is the value from the request. The record being edited belongs to dbProgGroup.GroupId, though. If the client sends a different or default GroupId, the duplicate check probes the wrong group. A course already attached to the real group then slips through, and the parent Group that is loaded is not the owner of this record, or it is null and the call fails with "Запись не найдена".

The fix is to take the group id from dbProgGroup in both places. The group is the owning key and should not move through an edit. Checking that the two ids match would also work, but it would reject clients that simply leave GroupId out. Anything further down this method that still reads progGroup.GroupId needs a look too. A test should update an entry with a mismatched GroupId and a course already in the real group, and expect the exception.